The Netease upload path has no test showing that an interrupted upload picks up where it stopped. If the connection drops after a fragment has been sent, the next upload of the same file should send only the missing fragments and not start over. The finished video should match the source byte for byte, and it should come back with a play URL and a video id. The existing custom-provider login test should also show that the storage provider reported by the server is read correctly and that a case can be created. Without these checks, a regression in resumable uploads would go unnoticed.

The custom-provider test already logs in and checks the upload URL before uploading a video. It never checks what `GetVideoSettingInfoFromServerAsync` returns or whether `CreateWonderfulCase` succeeds against the fake server. I will assert that the storage provider comes back as "Custom" and that creating a minimal personal video case returns true. Both calls probably go through the same logged-in client, so any route or parsing problem should show up here.

The larger gap is `WYCloudClient`. It writes progress to a recorder under `UploadRecorderDic` and raises `ProcessChanged` as fragments complete. Nothing checks that a second upload of the same file reads that recorder and skips the fragments already sent. To simulate a dropped link, I will make a `ProcessChanged` handler throw an `IOException`, so the first `UploadVideo` call fails partway. Then I detach the handler and upload again. A cancellation token would only test the cooperative stop. The network fault is the case the recorder exists for. I point `UploadRecorderDic` at the test folder so the recorder survives between the two calls. The second call uses a different upload id ("u2"). Resume is therefore probably keyed on the file and not on that id, which I still need to confirm.

The file is 2,500,000 bytes, which makes three 1 MB fragments. The fragment count should be exactly three, one before the failure and two after. If the first fragment were sent again, the count would be four. That count is the sharpest check. I count only requests that start with "POST /nos/", so token and init calls don't affect it. I also compare the stored object in "vod-bucket" byte for byte with the source file, to catch a gap or an overlap where the upload resumes.

Finally, the returned `PlayVideoUrl` should equal the server URL plus "/vod-bucket/" plus the stored file name, and `Vid` should not be empty. This checks the completion step after resuming, not just the fragment transfer. `VodServer` probably already serves the Netease routes and the bucket folder, but I need to check that before relying on it.